The form code carries needless ceremony. to_read copies three text boxes into local aliases and builds the '*' mask via an int round-trip. The scan progress code casts Text strings to string, and other reads cast objects to Object. Readers should see plain intent without changing behaviour.

In to_read I alias EditWiFiKey, EditUsername and EditPassword into locals named wpw, username and password, used only to set PasswordChar. The mask goes from '*' to an int and back to char, which is a round-trip to the same value. Assigning '*' directly and writing the control names removes two indirections, and the mask comment stays accurate. In the progress routine, ScanBT.Text and ButtonScanAPInt.Text are probably string already, so the (string) casts do nothing. The ternary on type == 1 stays unchanged.

The sibling code boxing scanbtinfo, scanapinfo and PrintConfig into Object info has the same redundant (Object) cast. Implicit conversion boxes a struct identically, so the ref info semantics for CmdParser do not change. The cast back after the call stays. Nothing functional should move. A check should confirm that all three boxes still show '*' after a read and that the scan button captions are restored when progress reaches 100%.